Across the report code, every failure path that logs an error and then ends the process passes the bare number 7 as its exit code, and it does this dozens of times in many files. Nobody reading one of these calls can tell what 7 means, and changing or auditing the code means hunting down every literal. The wanted outcome is a single named meaning for the failure exit code. Scripts and schedulers that launch the process must keep seeing the same numeric value, so their existing checks continue to work.

In this file the lookup and loading methods share one error-handling shape. LoadCustomITPOption, getCustomDesc, GetITPValues, getTrans_SamplePlan, getITPOptions, LoadITPHeadersInfo, LoadLanguageControl, GetQPDesc, GetQPFactoryProcedure, GetQPCategory, IsQPStandard and GetQPTitle each catch an exception. In the else branch they log the message through ExceptionHandler.WriteLog, using the method name and "QSRC" as the source, and then call Environment.Exit(7). The same call appears in many other classes in the GSCtrl namespace, such as LoadItemUserNotes, LoadFactoryQPlans, GetItemCount and getQPImpact. Some of them carry comments saying that whatever started the process tells this failure apart from a normal exit by the code 7.

The problem is not wrong behaviour. The meaning of the exit status lives only in a magic number that is copied everywhere. A reader has to know, or guess, that 7 means "a data load failed and the error was logged". A new handler could easily be written with some other number, and the launcher would then stop recognising the failure. I want one named value, ExitCode.EXIT_FAILURE, that each handler casts to int and passes to Environment.Exit. The intent is then clear at every call site, and the number is defined in exactly one place.

I considered a few alternatives. A private const in each class would name the value, but it would still be duplicated in every file, which fixes nothing. A shared helper that both logs and exits would remove more repetition. However, it changes the control flow that the compiler sees. Several of these methods return a value after the catch, and I would rather not reshape a dozen methods in a change that is meant only to rename a constant. An enum also leaves room for other exit statuses later without adding more loose integers. So every call site changes in the same mechanical way, and the WriteLog calls, the if/else structure and the return statements stay as they are.

The critical point is the numeric value. The launcher, and the comments that mention 7, depend on it. I need to check that the ExitCode enum defines EXIT_FAILURE as 7 explicitly, not by position, so that reordering the members later cannot silently change the code. I also need to check that its underlying type is int, so the cast is exact. If that enum does not already exist in GSCtrl with that value, I have to add it alongside this work.

What else has to change: every remaining Environment.Exit(7) and System.Environment.Exit(7) in the project, not only the ones in this file. A search for the literal should come back empty afterwards. Comments in other files that quote the call, such as the one in the long LoadCvComponentCharges handler, should quote the new form but still state the code 7, because that is what callers observe. The return statements after each catch stay unreachable on this path, exactly as before.

For testing, the thing to pin down is the process's observable exit status. A small test should assert that (int)ExitCode.EXIT_FAILURE equals 7, so any change to the enum value fails loudly. Beyond that, an integration check that runs the executable as a child process with a setup that forces one of these loads to throw should confirm that the process exits with status 7 and that a log entry naming the failing method is written. Environment.Exit cannot be exercised in-process without killing the test runner.